The MySQL connection used for the image data has its server, user, password and database written directly into the code. Moving to another server or database means editing and rebuilding. These values should come from the application's configuration under the `ConexionImagenes` key instead.

Right now the connection routine sets `bdConexion.ConnectionString` to a literal that mixes two things. One part is site-specific: server, Uid, Pwd and Database. The other part is fixed client options: Allow User Variables, a 300-second Connection Timeout, no pooling, utf8 and SslMode=none. Only the first part varies between installations. So I read that part from `ConfigurationManager.AppSettings["ConexionImagenes"]` and append the unchanged options in code. That way a config entry cannot drop them by mistake. I build the full string once in a public static field, which other code can probably reuse instead of copying the literal.

The appended options start directly with "Allow User Variables", so the configured value has to end with a semicolon. If the key is missing, the string is only the options and opening the connection fails. Whether that failure lands in the existing `MySqlException` catch still needs a look. The app config needs the new key. A test should check that the built string joins the configured value and the options, and that `Open` reaches the configured database.